The joining-rules test checks that a member cannot apply to or found another guild, but nothing checks the case of a founder who has already spent their diamonds on a first guild. That founder should get code 4 when trying to found a second. A test is wanted so a regression here fails visibly.

JoiningRules already covers the server's joining rules. A free guild admits at once (9). A level-bound one holds the application for its chairman. A closed one refuses (4). A member gets 7 on both applyguild and createguild. What it does not cover is the chairman leaving and trying to found again. Founding costs diamonds, so once chair's diamonds have gone on Elms, a second createguild has to fail even though chair is no longer a member. That failure should be code 4, not 7.

I add this to the end of the existing test rather than write a new one, because chair's state (already founded, diamonds spent) is built up there. I have chair post /game/guild/disbands, so membership no longer blocks the request and only cost can. Then I assert that createguild with the name Elms gives 4. I also extend the comment above the test to state the new rule. The server handler probably still needs a look to confirm it checks diamonds after membership.